When an active overlay dialog is deactivated, parts of its edges can stay on screen. The area queued for repaint is smaller than the dialog, by 10 on every side, so a band around the edge is never invalidated. The area that gets repainted should instead reach 10 beyond the dialog on every side, so that closing a dialog leaves no leftovers. The check that decides whether a non-mouse event lies outside the active dialog's rectangle should also use the hit test that fits that dialog rectangle.

Today, when an entry in OverlayRects is active, I deep-copy its handler rectangle into vRedrawRect and call InflateRect with -10 on all four sides. The comment confirms that this shrinks the rectangle by 10 per side. Then I turn clipping off, invalidate the rectangle on the canvas and mark the overlay inactive. Because the invalidated region sits inside the dialog, a 10-unit border is never repainted, which is the cause of the visible remains. I want the region to grow by 10 on each side. DeflateRect with -10 moves the edges outward, so I switch to that call with the same arguments and fix the comment to say the rectangle is widened. I keep the -10 values and the call order instead of flipping the signs on InflateRect. I should still check that DeflateRect's sign convention really behaves that way for negative inputs.

In the input path, when vElementOwner is the null object and the event is not mouse input (the sequence masked with MouseInputMask is zero), I return true if vEventPosition is not inside vDialogRect. I am replacing PointInRect there with Cj. The name is unclear, so I need to confirm that Cj takes the same point, rectangle and context, and how it treats points on the edges. A test should close a dialog and check that the invalidated rectangle is 10 larger on every side. It should also send non-mouse events just inside, on the border of, and outside the dialog rectangle.